Quick rename drops the custom text when the placement menu items ("after existing filename" or "before filename") are disabled, which probably happens when the filename is being replaced. The text should be applied wherever the checked placement puts it, whether or not that item is enabled.

Right now the custom text from textboxquickrename is added only when AfterExistingFilenameToolStripMenuItem or BeforeFilenameToolStripMenuItem is both Enabled and Checked. Whenever those items are disabled, the text is silently skipped even though one of them is still checked. In replace mode that probably leaves the new name without the user's text. The Enabled test is the cause. Placement only matters when there is an existing name to place the text beside. When the name is replaced, newname is empty, so appending and prepending both give the text alone. Testing only Checked is therefore correct in both modes, and it is simpler than adding a separate replace-mode branch.

The same Enabled-and-Checked test appears in the Form1 code that builds filenname, so it needs the same change. Otherwise the two paths would disagree. If neither item is checked, the text is still ignored. Tests should cover three cases: text appended or prepended in normal mode, text alone while the items are disabled in replace mode, and no text when neither item is checked.